Grid cells report their data state through VALUE_STATUS, but features use many names for what seem to be the same two states ("not yet read or untouched" versus "edited by the user"). That makes checks inconsistent and hard to trust. Each state should have one clear, shared name across all features.

Here, the BTHB base/limit check runs its parsing when either cell's DataState differs from VALUE_STATUS.Invalid. Elsewhere the same "never read, still at its starting value" idea appears as DEFAULT, UNKNOW, NOT_INITIALIZED, INITIAL_VALUE, ORIGINAL and RAW_DATA. The "changed by the user" idea appears as DATACHANGED, HAS_WRITE_DATA, DIRTY_VALUE and MODIFIED. I am folding these into INITIAL and DIRTY. Adding aliases would keep the confusion, so I am migrating every comparison instead. For this method, Invalid maps to INITIAL, so the condition keeps its meaning. It still proceeds when either cell has left its starting state, and both values are still parsed with Convert.ToUInt64 base 16.

Every remaining use of the old names in other features still needs a look, so that nothing still compiles against a removed member. The enum definition probably needs its old members dropped. A test should confirm three things: a never-read cell reports INITIAL, an edited cell reports DIRTY, and this check skips parsing when both base and limit are still INITIAL.